When recording per-node flow stats, the code loads the whole existing stats row into the context only to check whether one exists for the flow, version and node. It should check existence without loading and tracking that row, so nothing stale stays attached.

Right now, for each node with a non-zero addReached or addContinued, the loop calls FirstOrDefaultAsync on BotFlowNodeStats filtered by botFlowId, version and NodeId. It uses the result only for the null test that decides whether to create and Add a new BotFlowNodeStat. That pulls a full entity over the wire and puts it in the change tracker. If the existing-row branch probably updates counters some other way, that tracked copy is wasted and may hold stale Reached/Continued values. I need to check that branch and confirm nothing reads row before I drop the variable.

AnyAsync with the same predicate gives the yes/no answer as an EXISTS query with no materialization. The insert path stays the same. The window between checking and adding, where two writers both see no row, is unchanged. A test should cover both paths: a missing row gets inserted with the added counts, and an existing row ends with the right totals and no tracked BotFlowNodeStat entry.